The open-vault dialog checks whether the user may create a file in the chosen folder before saving, and may read a file before linking it. The shared module does not yet offer this folder/file rights lookup, so these checks have nothing to call. Administrators should pass every check. Any other user should get the answer the database's rights procedure gives.

A second problem: the module keeps the last-opened vault location under the current-user registry hive, but the dialog writes it under the machine-wide hive. The two never see each other's value. Both should use the same machine-wide location.

Today the module has a `blnIsAdmin` flag but no way to ask whether a user holds a given right on a folder or file. The dialog already wants to make that call with a NEWFILE right before saving and a READ right before creating a link. It qualifies the rights as `modOpenvault.RIGHT`, so the enum and the function both belong in this module. Separately, the startup routine opens `Software\Melranex\DVPro` under `Registry.CurrentUser` and writes "MelraNex" to `OpenVault` when that value is missing. The dialog writes `OpenVault` under `Registry.LocalMachine`. The two sides disagree about where the value lives.

For the rights check I add a `RIGHT` enum with the twelve rights numbered 1 to 12, and a `FileFolderRight(fid, FR, UID)` function. Administrators short-circuit to True. When a UID is passed, I decide that by looking the user up in `UserGroup` with group `GR0001`, escaping single quotes in the UID. When no UID is passed, I fall back to `blnIsAdmin`. For everyone else I call the `FILEFOLDERRIGHT` stored procedure through `storeProcedureReader` with four parameters:
- `FLFDID`
- `UID`, defaulting to `strUserId`
- `SETEMPID`, always DBNull
- `RIGHTID`

Any nonzero first column counts as granted. Zero, or no row at all, means denied.

I translate the enum to `RIGHTID` with an explicit Select Case rather than leaning on the enum's numeric value. That keeps the database ids written out in one place. Today the two coincide, so `RIGHTID` equals `CInt(FR)`. I note this in a comment so a future reader does not assume the mapping is arbitrary.

Edge cases:
- An id of exactly 15 characters is cut to its first 10 before it reaches the procedure. Ids of any other length are sent as they are.
- I still need to check what `cmdExecuteScalar` returns when the user is not in the admin group, since its result is turned into a string and compared with the UID.
- On any exception I log it, show it only if `show_error` is set, and rethrow. A database failure therefore surfaces to the caller instead of quietly reading as "no permission". The dialog's own Catch blocks probably handle that.

For the registry I switch both the read and the writable reopen in the startup routine to `Registry.LocalMachine`. That way the value the dialog writes is the one the module initialises. The first open is read-only, so the writable reopen before `SetValue` stays. If the key is absent, or cannot be opened for writing, the resulting exception lands in the existing Catch. Beyond this module, the dialog's registry path and root-node caption move from "Docsvault" to "Melranex" so they match. The dialog's calls must use the qualified enum. The IPC class gains window-existence and send helpers that go with this.

Tests should pin down:
- Admin short-circuit: a UID in `GR0001` returns True without calling the procedure, and with no UID, `blnIsAdmin` does the same.
- A 15-character id reaches the procedure as 10 characters, and other lengths pass through unchanged.
- Each enum member produces the matching `RIGHTID`.
- Zero and nonzero procedure results map to False and True.
- A database error propagates rather than returning False.
- For the registry, `OpenVault` is created under the machine hive when missing and left untouched when present.